The mediator's background worker handler is named SendUpdateUnistMsgToSelector, and "Unist" is a misspelling of "Units". The typo makes the method hard to find by searching and reads as a mistake. The handler should carry a correctly spelled name, with no change in behaviour.

Today the mediator creates a BackgroundWorker, subscribes SendUpdateUnistMsgToSelector to its DoWork event, and starts it with RunWorkerAsync(listArguments). The handler then opens a TcpClient to send the update message to the selector. The only problem is the name: "Unist" should be "Units". Anyone searching for "Units" misses this method, and the name looks like an error. I rename the method to SendUpdateUnitsMsgToSelector and update the DoWork subscription to match. The signature (object sender, DoWorkEventArgs e) and the body stay exactly as they are.

The method is private, so references from other classes are unlikely. I will still search the project for the old spelling, including any reflection or string lookups, in case something else depends on it. Other files are part of the same work and probably fix similar misspellings, so I check those for consistency. No new test is needed. A successful build, plus the existing behaviour of sending the units update to the selector, confirms nothing else changed.